Sending 'restart' or 'resume' over the RPC channel sometimes leaves the session with no tool running instead of relaunching it. The handler reports success, but the launch loop occasionally treats the kill as an ordinary exit and stops for good. Afterwards the user has to start the session again by hand, and a resume can lose its intended relaunch. Both operations should reliably bring the tool back every time, in every script template that carries these handlers. A plain exit of the tool should still end the loop as it does today.

The launch loop relaunches the tool only when the generation counter in $gf has grown since the last launch. Both the 'restart' and 'resume' branches currently kill the process whose id is in $pf first and only then read $gf and write the incremented value. Once Stop-Process returns, the loop that waits on the tool can wake, read $gf and find it unchanged. It then takes the plain-exit path and ends, and the increment lands a moment too late. That is a race. It explains why the failure is intermittent and why the RPC reply is still ok=$true.

The fix is to put the two steps in the other order. I bump $gf first and kill the tool afterwards, so the counter has grown before the loop can possibly observe the exit. For 'resume', writing the .resume marker stays the first step, so the marker and the counter are both in place before the kill. I considered adding a delay or a retry on the loop side, but that only makes the window smaller. Changing the order removes the dependency on timing and keeps the loop's rule simple: a grown counter means relaunch, an unchanged one means stop. If no process id file exists, the bump still happens and nothing is killed. The loop's own handling of that case probably deserves a quick look, but it does not change here.

These handlers appear twice in this file, inside strings that use doubled quotes, and twice more in another template. All copies need the same reordering or the race survives in some session kinds. The doc comment on the other template should also state that the bump comes before the kill. A test should issue 'restart' and 'resume' repeatedly against a live session and check that the tool comes back each time. It should also check that a tool exiting on its own still ends the loop.